The pause script's countdown field has a cryptic abbreviated name, TTTPA, that gives no hint it holds the time remaining before the game truly freezes. The name should clearly match its configured counterpart, timetoTruePause, so the delay logic can be read and maintained without guessing. Pausing behavior must stay unchanged.

In PauseScript, pause() sets isPaused and copies timetoTruePause into a private float called TTTPA. While paused, the update logic decrements TTTPA by Time.deltaTime as long as it is above zero, and once it is at or below zero it sets Time.timeScale to 0. The acronym gives no indication of what it counts, and it is easy to misread or mistype. The countdown clearly pairs with timetoTruePause, so I'll name it timetoTruePauseA. That follows the "A" suffix convention I'm also applying to the idle timer in metaCont, where ttiA becomes timetoIdleA.

This is a pure rename of a private field. The type, the comparisons against 0f, the deltaTime decrement, and the reset in pause() all stay as they are. Because the field is private, the only references to update are the two checks, the decrement and the reset in this file. A quick smoke test should confirm that pausing still freezes time after the configured delay.